The system health monitor page sometimes fails to show model updates, or touches the view from the wrong thread. The presenter remembers whatever thread context was current when the page loaded and marshals updates to it. That context can be missing, or can differ from the thread that owns the view, and then updates run on a background thread. Updates should always reach the view on the thread that owns it, and only while the page is loaded.

Today `LoadUIPage` stores `SynchronizationContext.Current` in `mPageContext`, and `OnPage` uses it. If the field is null, or equal to the current context, the update runs right away. Otherwise it is posted to the stored context. Either way the update is only applied while `mLoaded` is true. The weak point is that capture. If `LoadUIPage` runs where no context is installed, `mPageContext` stays null, and every later update from a model thread runs inline on that thread against the view. The captured context also says nothing certain about which thread actually owns the view.

I would rather ask the view itself. The view is a control, so it probably implements `ISynchronizeInvoke`. `OnPage` can cast `mView` to it and check `InvokeRequired`. If invoke is required, it calls `BeginInvoke` with the guarded action. Otherwise, including when the view does not implement the interface (a test double, say), it runs inline. That drops the stored field, the capture in `LoadUIPage`, and the `System.Threading` import, and adds `System.ComponentModel`. The `mLoaded` guard stays inside the action, so an update queued just before unload is still skipped when it runs.

`BeginInvoke` can throw if the control's handle is not created or is already disposed. That case needs a check, along with whether unload always clears `mLoaded` before disposal. Tests should cover three things: a view that reports `InvokeRequired` gets `BeginInvoke`; a plain view gets the update inline; and no update is applied once `mLoaded` is false.